Running the app under Mono on Linux/macOS exposes three problems. When a tab is closed, the tab that slides into its place can come up blank, and the grids do not point at it, so a save writes the wrong data. Opening a saved Color or Qd data file with Open Data does not give it the instrument's extra columns, so those values are lost. Paths that use forward slashes yield the whole path as the tab title and as the remembered folder. All three should behave as they do on Windows.

The handler that runs when a tab closes adds an empty tab if none remain, and it relies on SelectedIndexChanged to show the next page and rewire the shared grids. Under Mono, when the selected tab is disposed, the control keeps the same index and raises no event. So the page that takes that slot stays hidden, and MainFileGrid/MainDataGrid still refer to the old one. I'll call TabControl1.SelectedTab.Show() and arrange_windows() at the end of the handler, so it no longer depends on the event. This is safe because a tab is guaranteed to exist by then.

When a file is opened, Create_New_Tab is called with no argument. Download Data, by contrast, sets SM2Cdetected and SM2Qddetected from the MODL reply. My plan is to read the file text first and set those flags from its model line. Then I'll pass their Or to Create_New_Tab, so a color file gets its wider grid before parsing. A failed read just leaves the flags alone. Probably that is fine, because parsing then rejects the file. The flags stay set afterward, which matters: opening a touch file next must clear them, and the Contains checks do clear them.

The backward scans for the file name stop only at "\", so Mono paths that use "/" fall through to index 0. I'll accept either separator, both here and in the CSV output folder scan; the Diagnostics dialogs need the same fix. Tests should check five things:
- the exact tab title
- 26 columns for a color file and 22 for a touch file that follows it
- the shapefile field count
- that after closing a middle tab, the newly selected tab is visible
- that a save writes that tab's data